A FileSystemEntry wrapper in the PriviNor.FileHandling API can't be constructed around a native entry, and callers can't learn an entry's name or size. To list, open and manage VCI files from managed code, entries need to be creatable and report their name and size.

Today FileSystemEntry only holds a NativeFileSystemEntry pointer and has a ReleaseManaged that calls ReleaseNative. Nothing sets m_data, and no Name or Size exist. The file system wrapper needs to turn native entries from directory reads, directory creation and file opening into File or Directory objects. Both subclasses pass their pointer to the base, so the base needs an internal constructor taking that pointer. I give it an internal Handle read as an int at byte offset 4 of the native object, the same way the other wrappers here read theirs. Name and Size go through FileHandlingNativeExternal with that handle. Size is 0 for a directory.

Ownership matters. File and Directory share one native object with the base. So only the base's ReleaseNative calls DeleteObject, and then it nulls m_data. The subclasses just drop their own pointer, so nothing frees the object twice. A test should read back the name and size of a created file and a directory, and check that disposing an entry deletes it exactly once.